The IsEqual overrides in the stimulator state classes give the cast local vague names, state2 in CurrentStimulatorState and splState in FlashStimulatorState. This makes the comparisons harder to read. The wanted result is a clear, consistent name in both places, with behavior unchanged.

In CurrentStimulatorState.IsEqual, the code first returns false if base.IsEqual(state) fails. It then casts state to CurrentStimulatorState and compares Frequency, StimulusDuration, Amplitude and OutCount exactly. FlashStimulatorState works the same way and compares Frequency, StimulusDuration and StimulusSide. The locals are state2 and splState. splState is an unclear abbreviation, and state2 reads as though it were a second input rather than the same argument after the cast. I'm renaming both to other, which is the usual name for the comparand in an equality method. I'm doing both classes at once so they match.

Only the name changes. The cast, its InvalidCastException risk, the repeated base.IsEqual call and the exact float comparisons, including NaN never matching, all stay as they are, and the existing comments still hold. Other state subclasses with the same pattern probably deserve a look for consistency. No new test is needed, but existing equality tests should still pass without edits.